The media library update code that applies path and metadata changes from the GMD provider is hard to read because of its local variable names. A long holding the last stored update index is called `library`. A path result is stored in a local called `Uri`, which reads like the `System.Uri` type used a few lines earlier. File-name parts use PascalCase, and the compaction helper has a `removeIndiceList`. I want these locals to have clear, conventional names so the code can be reviewed safely. Behaviour, configuration keys and log text must stay exactly as they are.

The code does three things. It compacts a list of path changes, folding later entries whose old value equals the newest value in the chain into an earlier entry. It reads a stored index from configuration under "Gmds.PathMapperLastUpdate.Index" or "Gmds.MetadataLastUpdate.Index" and asks the provider for changes between that index and the current one. It then looks up file records by folder id, file name and extension. The logic is sound, but the names get in the way. In both index-reading methods the stored value goes into a local called `library`. Next to `mediaLibrary`, that name suggests a library object rather than a number, and a comparison like `library > myCurrentPathMapperUpdateIndex` reads oddly.

The worst case is in the path-update loop. `Uri.UnescapeDataString` is called on the static `System.Uri` type, and a few lines further down, inside the `targetFile != null` block, a local named `Uri` is declared to hold `pathMapper.GetPathToObject(change.NewValue)`. `Uri.FindUriRealFileName()` then refers to that local. A reader has to work out which `Uri` each line means. I rename the local to `newPath`, which says what it holds and removes the shadowing. The locals `FileName` and `Extension` in both the path and metadata loops are PascalCase, so they look like properties or types. They become `fileName` and `extension`. In the compaction helper, `removeIndiceList` becomes `removeIndexList`.

In the metadata loop the two strings are declared as null and then assigned on the next lines. I fold each into a single initialized declaration so it matches the path loop. The initial null is never read, so this changes nothing. I keep the rest of the structure as it is: the reverse-then-remove ordering in the compaction, the early returns, and the error-log branch. Reshaping any of that could change behaviour, and that is not the goal here.

The edge cases are all about not altering meaning. Each new name must not collide with anything already in scope. `newPath`, `fileName`, `extension` and `lastUpdateIndex` should not clash with fields or outer locals, and I still need to check the enclosing class for fields with those names. Using `lastUpdateIndex` in both index methods is fine because they are separate methods. The configuration keys, the defaults of -1L for paths and 0L for metadata, and the `Logger.Error` format strings, including the "lastUpdate={1}" label, must stay exactly the same. Only the argument variable changes, so existing logs and stored settings remain compatible.

No other files need to change, because every renamed identifier is a local. Nothing outside these methods can refer to them. `FileQuery.Invoke`, `MediaPath.EscapePath` and `LibraryPathHelper` are called with the same values as before.

Since this is a rename, the tests should prove behaviour is unchanged rather than test anything new. The most useful checks cover the following. Compaction should fold a chain of changes into one entry whose new value is the last in the chain. A stored index equal to the provider's index should leave the change list null. A stored index ahead of the provider should log the error and apply no path changes. A path change for a file in the library whose new folder is also in the library should update its folder, file name and extension. If such tests already exist, they should pass without edits. If they don't, adding them would protect this refactoring and later ones.